Rename the vague parameter names in the asset-loading screen class Load_Asset. Names like "flag" and "stepNo" do not say what the value means. That forces readers to trace callers to learn that the boolean marks cached content and that the number picks a background image.

In Load_Asset, assetVersionCheck takes a bool called flag and passes it straight to changeBg. changeBg also calls it flag. When it is true, changeBg hides imgBg and shows blackBg, so the value really says whether the content is already cached. Naming it isCached in both methods makes the branch readable where it is used.

FindBg takes an int called stepNo, but it only fills the "resource_download{0}_{1}" sprite name, with Localization.language as the second part, and matches that against the bagkgrounds entries. It is a background number, not a step, so bgNo fits better.

This is a pure rename of parameters. Signatures keep their types and order, and every use is inside each method body, so callers do not change. The misspelled field bagkgrounds stays as it is, because renaming a serialized field could break inspector references.

Existing behaviour should stay the same. A check that each boolean value still toggles imgBg and blackBg as before is enough.